The simple shop does not trade the way the design says. When the player stands in it, it takes the set amount of every resource type they hold, not just the one the shop deals in. The coins are added under the shop's own resource type rather than paid to the player as coins. It also relies on old inventory, tooltip, save and tweening systems that the rest of the game no longer uses. Each wood, metal or rope shop should buy only its own resource at its configured rate and pay real coins that fly to the HUD. Its sign should show the trade being offered.

Right now the exchange loop walks every value of GlobalDefines.EResourceType. For each one the player holds at least _resourcePerExchange of, it subtracts that amount through Singleton<InventoryResource>. It then adds _coinsPerExchange to _resourceExchangeType, so the payout lands on the shop's resource, not on coins. SendResource is an async void. It works out an item name and a shifted _currentItemIndex, sets tooltip text, awaits a CollectHelper icon flight, and destroys the icon after _exchangeTime, which the trigger handlers may already have set to zero. Update is worse: while _exchangeInProgress is set, every frame starts another coroutine, and each one reads the current _currentItemIndex instead of its argument.

The economy now lives in ResourceManager for resources and CurrencyManager for coins. Reveal state comes from ShopReveal._pIsRevealed instead of a save-data flag plus a play-mode check. The enum names are WOOD, METAL and ROPE, and the player tag is GlobalDefines.TAG_PLAYER. I'm moving the shop onto those. The exchange takes only _resourceExchangeType from ResourceManager. SendResource becomes a plain method that calls CurrencyManager.AddCoin from just above the shop with _coinsPerExchange. That single call both pays the coins and drives the flight to the HUD, so the manual icon handling and the per-frame Update work can go. I'm leaving Update empty rather than patching the coroutine spam.

The rates come from GameManager.NTestMapping in Start, switched on the shop's type, so tuning happens in one place instead of per prefab. The shared mapping now has defaults set in its static constructor, so a shop reads sensible values even before anything else sets them. A type outside the three cases keeps the inspector values. I'm also guarding against _resourcePerExchange being zero or less, because subtracting zero and paying coins would hand out money for nothing.

I'm keeping the loop shape but feeding it a one-element array holding the shop's type. That way the existing continue, break and exchanged bookkeeping stays as it is, and the "one visible exchange per call" rule is kept. Dropping the loop would mean rewriting that flow for no real gain.

For the sign, the old SpeechBubble mode switching becomes a helper that shows the trade. It sets the source sprite from the wood, metal or rope icon by shop type, writes "x{resourcePerExchange}" and "x{coinsPerExchange}" into the source and destination texts, and calls Show. After the wait in ShopCoinExchange the sign calls Hide. The rise-into-view tween becomes a DOTween DOLocalMove of half a unit that sets _canHideSign on completion. This needs the sign component to offer SetExchangeSourceSprite, the two text accessors, Show and Hide, so that class still needs a look. I'm also exposing the shop's resource type read-only so other code can ask what a shop buys. The obsolete usings go.

A test should pin down that a wood shop at the default rate of 5 for 5 takes exactly 5 wood and adds 5 coins when the player has at least 5 wood. It should check that metal and rope are untouched, and that nothing happens with fewer than 5 wood. With the rate set to 0 there should be no exchange. Each shop type should also pick up its own mapping values in Start.